Pending database patches run in the wrong order once a minor version reaches two digits. For example, patches for 3.10 run before those for 3.9, because the minor part of the app version is sorted as text. Patches have to run in true numeric version order, or later patches may hit schema they expect to already exist.

There is a second problem. When installing a Java jar fails with "external environment cannot be started", the patch is marked installed after Java restarts, but the jar was never installed. The install should really be done before the patch is recorded as installed.

The non-SQL Server branch picks pending rows from DBPATCH joined to LOOKUPVALUES. It orders them by MajVN, an int taken from APP_VRSN_NUM before the first dot, and then by MinVN, which is everything after that dot, still as a string. Rows run in that order, and the first failure marks its patch '0'. Because MinVN is compared as a string, "10.x" sorts ahead of "9.x" under the same major version. That is the ordering bug.

I don't want to change what MinVN means, since it is part of the selected columns and may be read elsewhere. Instead I'll add a sort key between MajVN and MinVn: the first dotted component of the minor part, converted to int. The select aliases can't be reused inside expressions, so I'll repeat the right(APP_VRSN_NUM, …) expression. I'll append '.' to it before calling locate, so that a minor part with no further dot still returns its whole text instead of a zero position. This keeps the argument order locate already uses in this query. MinVn stays as a tie-breaker for deeper components. That is still a string comparison, but fixing it in full would need more parsing than the query can comfortably hold. One caveat: if the first minor component is not numeric, CONVERT will now fail. So this assumes version numbers are purely numeric at that level.

In the jar-install catch, the handler waits 500 ms, stops and starts Java, and then sets INSTLD_SW='1' straight away. That records a patch as installed when it never was. I'll re-run the same install statement after the restart, built from tmp and the jarFile path with single quotes doubled, exactly as the first attempt does. Only then will I run the update. I need to check that tmp and jarFile are in scope in the catch block, meaning they are declared before the try. If the retry throws, it will propagate from inside the catch and the update will not run, which is the right result. How the outer code handles that exception still needs a look. I'll also update the comment to say the install is retried.

Tests should pin down two things. First, versions like 3.9 and 3.10, plus one with no second dot, must come out in numeric order. Second, the restart path must run the install command before the INSTLD_SW update, and must not mark the patch installed when the retry fails.